The AutoBattle control in the battle options menu does not show whether auto-battle is currently on. Clicking it just flips the state without visible feedback. It should work as a real on/off switch that opens reflecting the current setting, so players can see and set auto-battle reliably.

Right now the scene setup wires "AutoBattle" through ButtonTo with a lambda that calls menu_BattleOptions.ToggleAutoBattle(!IsAutoBattleOn()). That treats the control as a plain button, so nothing on screen carries the on/off state. If the object is actually a Toggle, its own checkmark can drift from the real auto-battle flag. I'll fetch it as a Toggle with Child<Toggle>. Before I attach the listener, I'll set isOn from IsAutoBattleOn(), so the initial sync doesn't fire ToggleAutoBattle. Then I'll pass ToggleAutoBattle straight to onValueChanged, since it already takes the new bool value.

GameSpeed and Flee stay as buttons because they have no boolean state. I still need to check that the "AutoBattle" child really carries a Toggle component in the scene, or Child<Toggle> will fail. A test should pin two things. First, the toggle opens matching IsAutoBattleOn(). Second, changing isOn turns auto-battle on and back off.